Each lobby test class carries its own copy of the "run to the title, prepare the saved user, press start, wait for the lobby" steps, and the copies have drifted apart. The window tests should open the lobby exactly as the dispatch and lobby tests do, through one shared path.

Today lobbyWith in the window tests calls GameRun.ToTitle, forces UserProperty.Tutorial to 300 unconditionally, runs the setUp callback, clicks StartButton and waits on CurrentPage and LoadingCurtain. The dispatch and lobby tests have their own toLobby, which raises Tutorial only when it is below 200, and the dispatch copy also calls GameData.RefreshStatusValues and adds Host.Errors to its failure message. So the window tests skip the status refresh and give a bare failure, and the same test setup behaves differently by class. I'll have lobbyWith delegate to a GameRun.ToLobby overload that takes the setUp action and the data dir, and keep returning the Scene_Lobby found in the scene.

The shared version raises Tutorial only when it is below UITutorial.Done, so a saved user who is further along is no longer reset. I probably need to check that no window test relied on the forced value. RefreshStatusValues now runs after setUp for these tests, so stats derived from the prepared user should match what a loaded save would give. The helper calls setUp without a null check, so every caller has to pass an action; lobbyWith callers probably already do. The window tests should still open the lobby and find Scene_Lobby, and a failed load should now report the host errors.